In the XSD restriction editor, ticking or unticking the max-length, length or real-number checkboxes only enables or disables the matching text box. The displayed restriction result stays stale until some other edit happens. Resetting the form leaves it stale too. The result should update as soon as any of these toggles changes.

Right now cbMaxLen_Click, cbLen_Click and cbReal_Click each only set IsEnabled on their text box (tbMaxLen, tbLen, tbReal) from the checkbox state. The text-changed handlers such as tbLen_TextChanged probably already rebuild the result, so a restriction only appears once the user types a value. Unchecking a box also doesn't drop that facet from the result until something else triggers a rebuild. The reset routine sets cbReal.IsChecked to false and calls cbReal_Click, then ends with nothing, so the result after a reset depends on whatever ran last.

The fix is to call refreshRes() at the end of each of the three click handlers. I'll also call it at the end of the reset method so the form ends up consistent. I'm keeping the rebuild inside the handlers rather than hooking Checked/Unchecked events, because the reset code already calls the handlers directly with a null event argument. Since the reset calls cbReal_Click and then refreshRes(), the result gets recomputed twice there. That's harmless.

A test should pin down two things. Toggling each checkbox with a value already entered adds or removes that facet in the result immediately. After a reset, the result reflects the cleared state.